The format-merging code calls color and formula helpers through short, opaque names such as kdq, kdf and aeum. These names are thin aliases for methods that already have readable names, which makes the style-merge paths hard to read and review. The alias layer in the color class is being retired, so these call sites need to use the descriptive method names. Merging must behave exactly as it does today: the same font, background and foreground colors get copied, the same equivalence check applies, and conditional formulas are built and evaluated the same way.

This file holds several merge routines that combine one style or keyframe ("second") into another ("first"), copying font, fill and color settings one attribute at a time. Each color copy goes through kdq on a color object: on Properties().nek for the font color, and on BackgroundValue and ForegroundValue for fills. In the color class, kdq only forwards to CopyFrom and kdf only forwards to IsEquivalentTo. The conditional-formatting evaluation further down builds formula nodes by calling aeum on Book().lfl(), with either GetFormulaBytes or GetValueBytes from the condition branch and -1 as the last argument.

The color class is dropping most of its forwarders: kdq, kde, kdf, kdm, kcx, kcz and kdb. Set, Kind, method_4 and method_3 stay. Once kdq and kdf are gone, every call here stops compiling. So this is a mechanical rename to the target methods: kdq becomes CopyFrom and kdf becomes IsEquivalentTo. For the formula builder I switch aeum to BuildFormula with the same three arguments. Whether aeum is a forwarder or a renamed method on the lfl() type still needs a look, but the call shape is identical.

I could keep the forwarders and leave this file alone, since nothing is wrong at runtime. But the aliases exist only so other code can keep using names that say nothing. Removing them in the same pass as their callers keeps the build consistent and gets rid of a layer that readers have to see through. I am not touching Set or the remaining method_ aliases here, because the class keeps them and this file does not use them.

The subtle spot is the branch that copies the font color only when first.GetPropertiesRaw() is null or its nek is equivalent to highestPriorityConditionKeyframe's nek. With kdf swapped for IsEquivalentTo, the short-circuit order is unchanged, so the null case still skips the comparison. The comment above it still applies: highestPriorityConditionKeyframe must not be null when the comparison runs, and this rename does not change that. In the between-operator path, the GetValueBytes bound is still not null-checked the way the formula bytes are. That stays exactly as it is. The rename passes the same arguments through and neither adds nor removes a check. The "only if not already set" guards in the priority-aware merge also stay exactly as they are.

Other files call the same aliases. Style builders use kde and kdm, the filter code uses kde, and the shape code uses kdq. They need the same treatment at the same time, or the build breaks. In the color class, a comment about kdf following kde will refer to methods that no longer exist, so it probably wants rewording. I will search the whole project for any remaining kdq, kdf, kde, kdm, kcx, kcz, kdb and aeum callers before calling this done.

Since behavior should not move at all, the tests should pin it down. Merging a style whose font, background and foreground colors are set should give identical color kinds and values on the target. That should hold for both the solid or none fill pattern, where the foreground lands in the background, and for other patterns, where it stays as the foreground. The conditional path should check that the font color is copied only when the existing color is equivalent to the highest-priority keyframe's color. It should also check that a formula condition and a between condition still evaluate to the same results.